The heat transfer results diagram for an insulated pipe is misleading. Its "Outer Wall" region shows the outer surface temperature, which with insulation is the outside of the insulation, not the pipe wall. No insulation rings are drawn at all. I want the diagram to show the true outside temperature of the pipe wall, at inlet and outlet. Each applied insulation layer should also appear as its own region with its outside temperature. An engineer reading the diagram then sees the real temperature profile through the wall and the insulation.

GetPipeHTResultStrings fills the diagram's region slots. Slot 0 is the bulk fluid, slot 1 the inner wall and slot 2 the outer wall, and each region gets its inlet value in ParamName and its outlet value in ValueText. Today slot 2 reads OUT_PIPE_TOUTERSURF_IN/OUT, the outer surface temperature. Its doc comment says NumRegions stays 0 and slots 3 to 5 stay empty. For an insulated pipe the outer surface is the outside of the insulation, so the "Outer Wall" label is wrong. The insulation temperatures are never surfaced. I will take slot 2 from the pipe HT outputs, pipehtoutTOutWallInlet and pipehtoutTOutWallOutlet. Then I will loop over insulation layers 1 to 3, which are HTResistance(3) to HTResistance(5). For each layer with Applied nonzero I bump NumRegions and fill the next slot from pipehtoutTInsul1Inlet/Outlet offset by the layer index. Skipped layers therefore leave no gaps. GetPipeHTOutputVars returns an array over all pipes, so I need a small private helper that pulls one pipe's value as text. I also update the doc comment.

A test should run the insulated pipe and start editing the Results cell in column 1. It then clicks the cell's button and reads the form's GoText labels. For each region it picks the value sitting at the same Top to the label's left. The test asserts the Outer Wall inlet is about 139.129 and the Insulation #1 inlet about 39.821, with no messages. It also asserts six GoEllipse rings, so one layer adds a third ring at each end.